The ChangeBGAudio Start method, like many scripts across the project, is full of redundant casts: (bool) on Unity objects, "as AudioClip" on a property that is already an AudioClip, (UnityEngine.Object) around this.clip, and (object) around print arguments. These make the code hard to read and maintain. The wanted outcome is the same behaviour, written cleanly.

Start looks up "Game_Level_Audio(Clone)". If both that object and this.clip exist and the playing clip's name differs from this.clip's name, it prints both names, stops the audio source, swaps in the new clip and plays it. The condition wraps everything in casts. The explicit (bool) is redundant because Unity objects convert to bool implicitly, and I believe that conversion also returns false for destroyed objects. The "as AudioClip" is redundant because audio.clip is already typed as AudioClip. The (UnityEngine.Object) cast adds nothing before reading .name. The (object) cast around the print argument is redundant too.

I'll drop these casts and leave the logic alone. The null checks, the name comparison and the Stop/assign/Play sequence stay exactly as they are. I'm keeping the Boo op_Addition calls, since replacing the string building is outside this cleanup. Sibling scripts such as Bilby, Clam_Sprite and Badger carry the same cast noise and get the same treatment. A test should confirm that the clip is swapped only when the names differ and that nothing happens when either object is missing.